The test harness cannot yet exercise the hub connection dialog. The main problem is that lazily created plain-C# singletons survive from one test's boot to the next. State such as the simulated hub list or the connection centre leaks between tests. Each Start should behave like a fresh process. Tests also need a way to tap a UI object the way the event system delivers it, so that tapping a detected hub row connects it.

Right now Harness.Start clears Debug.History and boots the main scene, then waits for AppManager and for the LoadManager to go away. Apart from Debug.History, it never touches static state. Lazy singletons that are plain C# classes, probably things like the LegoDeviceSDK wrapper instance with its Hubs list, keep their instance across tests. A second hub test would then see a hub that is already connected or renamed. Unity objects go away with their scenes, so only non-UnityEngine.Object types matter. Listing each singleton by hand would fall behind as new ones appear. Instead I reflect over the program assembly (the one holding AppManager). For every non-Unity type, I null each static non-public field whose type is that same type and which is not readonly. Init-only fields are skipped because they cannot be reset cleanly and are eager anyway.

For the tap, the row reacts to pointer down and pointer up through an EventTrigger wired in Start. So the helper executes pointerDownHandler and then pointerUpHandler on the target, sharing one PointerEventData built from EventSystem.current. Tests should pin down that each test sees a single, freshly advertising hub, and that tapping a row leaves the hub connected.